The data objects still read and write their PHP-serialized files through the old Utilities.Utils helpers. The serialization and file helpers used across the project are those in Imaging.SDK.Utils, so these classes should load and save through that same library. While touching the file, the settings and user-preset paths should also be cleaned up. Today settings.dat and every user-preset folder path contain a doubled backslash because each piece adds a separator the previous one already ends with. Saved settings and project data must still load exactly as before.

In this file, ProgramSetup.Save hands the object to Utilities.Utils.SavePhpSerialized. Load checks that the settings file exists, reads it into a Hashtable with Utilities.Utils.ReadFile, and maps it back with HashtableToObject. The project settings loader follows the same pattern and handles the nested "Browser" table by hand, storing a clone. The serialization helpers these classes should use live in Imaging.SDK.Utils, so every call in this file needs to point there. So does every call in the other data classes, such as the TextImage loader in ParagraphData.

I am adding a using alias, Utils = Imaging.SDK.Utils, at the top of the file. The call sites then become Utils.ReadFile, Utils.HashtableToObject and Utils.SavePhpSerialized. I could write the full name at each call, but that makes long lines longer for no gain. A plain using of the Imaging.SDK namespace would probably also work, but it risks an ambiguous Utils if another type with that name is reachable. The alias pins the name to one class, and the other changed files can use the same alias so they read alike.

The path strings need fixing too. MyDocsFolder already ends with a backslash, since it is the Personal folder plus "\\VTD-2015\\". The settings file was built by appending "\\\\settings.dat", a literal that yields two backslashes, and the comment above it even admits this. UserPresets appended @"\user-presets\", and each preset and image subfolder added another leading backslash on top of a parent that already ended with one. I am settling on one rule: every folder ends with its separator, and the next name is appended without one. I am updating the doc comments to state that rule instead of explaining the doubled separators away. The MyExePath entry with its @".\" prefix is a separate case, and I am leaving it alone.

Windows collapses doubled separators, so files written under the old paths resolve to the same place afterwards. No migration of existing settings.dat or preset folders is needed. What still needs a look is any code elsewhere that compares these path strings textually, builds on them, or strips a known prefix. Such code could behave differently now that the strings are one character shorter at each joint. The deep-copy behaviour stays as it is: Load still stores a copy into the global setup, and the browser entry is still cloned.

The other files need the same change. The TextImage loader in ParagraphData swaps its three calls the same way. It keeps its rule that a missing file is written out with defaults and that keys absent from the file leave the constructor defaults in place. The shared style parts such as ColorData, FontSizeData and the shadow types should sit next to their owners and use the same alias. That way the whole set of data objects serializes through one library.

The tests should pin down behaviour, not just that the project compiles. One test writes a PHP-serialized file with nested sections and checks that FillData fills the nested objects while leaving unspecified fields at their defaults. Another saves a populated object and reads it back, checks equality, and also covers the settings path. It creates MyDocsFolder, saves a ProgramSetup with SoundOn and ShowConfirms switched off, resets the global, and loads again. The loaded values must come back, and untouched ones such as ShowTooltips must keep their defaults. A third test checks that Clone is deep by changing nested members of the copy and confirming the original is unchanged.